The object-security lookup for access records with inheritable entries now also expects the set of pending changes. The code that carries inherited records over when an object moves to a new placement has to keep building against it. Its results should stay as they are now.

Right now the move handling calls GetAccessRecordsWithInheritableAsync with only the object, once for oldObj and once for newObj. It keeps the records that IsInherited(newObj.Id) reports, so they can be carried to the new placement. The lookup's signature now takes a Dictionary<Guid, INChange> as well, probably so callers can have it take changes that are not yet saved into account. Until that is passed, this call site does not compile.

I'll pass a fresh, empty dictionary to each call. That asks for no pending-change overlay, which should match what the single-argument call did. I could thread a real change map in from the caller instead. But it is unclear this code has one, and doing so would change which records count as inherited, which is a separate decision. Using a separate dictionary per call keeps the two lookups from sharing state if the method writes into it, though whether it does still needs a look. I also need the System.Collections.Generic import. A test should pin down that a move still carries the old placement's inherited records across, and still drops direct entries the new parent already passes down.